The evaluation program's main window has no way to build its screen from a product's .cpmu file. Nothing reads the product name, the tab pages, the registers, the controls or the program sequences, so the window has nothing to show for a chip. Starting in a folder with a .cpmu should give the full, working screen, with every control already showing its register bits. Starting without one should tell the user and still open the window. Several toolbar and dongle helpers that the form relies on are also missing.

The form already holds the state that a loaded product needs. It has the address, register, defaultvalue, Level, mark and rwType lists, and it has the checkbo, combobo, textbo, Buttontext and groupbo arrays, each with its number_ counter. It also has ListLabel, cTexts, varLabels, inTexts, @params and buttons, and font helpers such as SetFontName. Nothing fills any of this from a .cpmu. The missing piece is the loader, plus the refresh that copies register values into the controls.

I will read the file in one pass and in file order. A bracketed line starts a new element and sets the current section. Each "key = value" line then fills the newest element. I pass every line through Mcalculator.STR_TAB first, so tabs and comments go away, and I skip lines that have no "=". A generic INI reader that groups keys by section does not fit here. Registers have to exist before the controls that name them, because those controls look up the register index with address.IndexOf. Steps in the sequence sections and in [button] also have to keep their order. Doing the work as each line arrives gives both for free. The sequence sections (basic, program, load, open, savetext and the rest) go straight to the matching program.AddX call. Everything else is handled by a switch on "section.key". In a [button], any key the switch does not know becomes an exec step.

Some edge cases need care. An empty path shows a message box naming the current directory and returns before anything is reset. Arrays grow with Utils.CopyArray to number_x + 1, and upall loops from 0 up to each counter, so the counters probably start at -1; I still need to check that. A control that names a register the file lacks gets index -1 from IndexOf. For bit lists, String2Bits returns null in that case. After the parse, openSetting runs before the params and inputs are added to Varies, so saved inputs come back first. I then point every Varial's operation at upall, so that changing a variable refreshes the screen. upall itself calls the tab_to_* methods on every control and update() on every CalText.

A few smaller helpers belong alongside the loader. The toolbar hover uses an array of the eight buttons in ImageList1 order, with the normal image at 2*i and the hover image at 2*i+1. IDSET stores the ID level so that IDOUT can send it again on every connect, writing 0x23, 0x01 and the level to the bulk endpoint. UpdateByte sets the register whose address matches and ignores an address it does not know. register_value_datagrid returns a single bit. btResistor opens frmSetting as a dialog.

Other parts have to match. BIT_CLASS.String2Bits reads FRMACT.address, so it only works once the registers are loaded. The designer has to wire the hover, leave and resistor handlers to the controls. The form's Load has to find the .cpmu and pass its path in. That wiring still needs a look.

The tests should start the real form in the sample folder and check several things. The name should be "DEMO-CHIP 6R" and the tabs "Basic Mode", "Advanced Mode", "Settings" and "Status". The register bytes should be 0x35, 0x82, 0x00, 0x00, 0x0F, 0x00, and each control should show its bits. The level-1 controls should be hidden at level 0. A folder without a .cpmu should show exactly one message box, leave the window visible and leave the register list empty.